The shared common library that our Google and Alexa integrations build on has renamed its namespace and types: the assembly is now BOSCommon and the enum value type is BOSEnum, where it used to be NORSAVANCommon and NORSAVANEnum. The Modes trait still refers to the old names, so it no longer builds against the current library. Its settings filter also points at a type that no longer exists, so users cannot link an enum value to Modes Enum. Modes should build and behave as before under the new names.

ModesTrait imports Log.Data, Object.Attributes, References.Common and ValueTypes from NORSAVANCommon. It holds its golden values in a GoogleValueNORSAVANEnum, which the constructor creates. The SettingInfo on ModesReference restricts linking through the type filter string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When the device is built, the code casts ModesReference.Value to NORSAVANEnum. Now that the library is BOSCommon with BOSEnum, none of this resolves, and the reference wrapper is probably renamed along with it to GoogleValueBOSEnum.

The fix is a plain rename: the using directives, the field and property types, the constructor, the local variable and the cast. I also need to update the XML doc and the inline comment so they name BOSEnum. Behaviour stays the same. Language still defaults to English, Ordered is still false, and a non-enum value still makes the cast throw. I won't add a type alias or a compatibility shim. The filter is a string, so the compiler will not catch a stale one. I have to rewrite it to "BOSCommon.ValueTypes.BOSEnum, BOSCommon", or the settings UI will quietly offer no values to pick.

The same rename has to happen wherever the old names appear. LightEffectsTrait, CookTrait, FillTrait and the Alexa ChannelController need it, and that controller's property type becomes AlexaBOSEnumProperty. A search for the string NORSAVAN across the solution should find the remaining places, including any tests. A test should check that the Modes Enum filter string resolves to the real BOSEnum type. It should also link a BOSEnum and confirm that device creation still publishes the Modes trait with the same mode settings.